The touch handlers for enemies (TouchAndGround and its siblings) carry leftover bookkeeping. There is a `lastTouch` variable that gets assigned but never read, and in some handlers an `all` flag that is redundant because the loop returns early. Clean this dead state out so the touch logic is easier to read, without changing behaviour.

In TouchAndGround.touch, a `Touch lastTouch` is created at the top and set to the current touch while the enemy is dragged to the finger's world position with gravity turned off. Nothing reads it afterwards, so it does nothing beyond the struct copy. TouchTupAndMove has the same pattern. TouchTup and TouchSeveralTup also set `all = false`, but they do it just before `return true`. So whenever execution gets past the loop, `all` must still be true, and the later check `all && typeEnemyNow != DIE` reduces to just the DIE check.

I'll remove `lastTouch` from all four handlers, remove `all` from the two that have it, and simplify those conditions. The edge case to keep is the DIE exemption: a dying enemy must keep its `touchId`. Tests should confirm that `touchId` becomes -1 when our finger is gone and the enemy is alive, and stays unchanged while it is dying. In TouchAndGround, a held enemy should still follow the touch with `gravityScale` 0.